Looking up an item by barcode from the mobile service fails when the scanned or typed value has lowercase letters, even though the item exists. Barcodes stored with letters, or entered in a different case on the device, return nothing. The item lookup should match barcodes regardless of letter case, both on the item's main barcode and on its unit barcodes, in both places where this search runs.

The two search queries (both named QueryCariKode) look in detailbarcode joined to Barang and satuanbarang, filter on statusaktif = 1, and take the first row ordered by B.nama. The match condition compares cast(b.kode as varchar(100)) to @Cari, and also compares UPPER(B.Barcode) and UPPER(db.Barcode) to @Cari. The stored side is uppercased but the parameter is not. So a lowercase input such as "abc123" can never equal an uppercased column value. The comparison is only case-insensitive when the caller happens to send uppercase. That is the bug.

The fix is to apply UPPER to the parameter as well in both barcode comparisons, so both sides are normalized. I could instead uppercase Cari in C# before binding it. But @Cari is also compared against the cast item code, and I'd rather not change how that part matches. Keeping the normalization inside the SQL, right next to the existing UPPER calls, also keeps the intent obvious. The code comparison stays exactly as it is. The same condition appears in two methods, one written with "and(" and no space, and both need the identical change. I should probably grep for any other query that uses UPPER(...) = @Cari in the same way.

Edge cases to think about: inputs with leading or trailing whitespace still won't match, and nothing here trims them. Firebird's UPPER depends on the character set for non-ASCII letters. A test should cover a barcode stored in uppercase, queried in lowercase and in mixed case, through both methods. It should hit both B.Barcode and db.Barcode, and check that an exact item-code lookup still works.